Two problems in the trainer's play screen. Answers typed as full-width digits from a Japanese input method are not recognised as numbers. Pressing S while the ranking report is up starts a new run hidden underneath it. Full-width input should count like half-width input, and a new run should always be visible.

Right now TxtInput_TextChanged calls ToHalfWidthDigits but throws away what it returns. The rest of the handler therefore still sees the full-width text, and the answer never matches. I could keep the converted string in a local and carry on with it. But the box would still show full-width characters, and later checks probably read txtInput.Text again. So I write the converted text back into the box and move the caret to the end, because setting Text resets the selection. Then I return. The write raises TextChanged again with half-width text, so the normal path, including the ignoreTextChanged check, runs once on clean input. The comparison with the current text stops the handler from calling itself forever.

Separately, the start handler hides btnFinish but leaves txtReport showing. I need to hide it there too, and the sibling form needs the same fix. Tests should check two things. First, a problem entered in full-width digits moves on to question 2 and clears the box. Second, pressing S on the ranking hides the report and the next answer is accepted.